The product list shows a template column, but there is no column for each product's image and none for a serial number. Operators cannot see from the list which image a product uses. The list should also show an image column and a sequence-number column right after the template column, ahead of box spec and the rest. The tests should pin this order down so it does not drift.

The list-filling code adds sub-items in a fixed order: Process, UnitWeight, then TemplateName, and then BoxSpec, QtyPerCase, SeparatorQty. Nothing carries pi.ImagePath. The plan is to insert ImagePath and then an empty placeholder between TemplateName and BoxSpec. The placeholder is for the sequence number, which is probably filled in later by something like UpdateSeqColumn. That still needs a look, along with the column headers, so that header count and order match the sub-items. Anything that reads sub-items by index after the template column will move by two and has to be checked. The customer lookup at index 5 sits before the insertion point, so it is unaffected.

For the test, I'll give the first fixture product a BoxSpec ("60×40") and an ImagePath ("A001_客户甲") so each column is distinct. Then, in the existing search test that filters down to "大标签", I'll assert that sub-items 10 through 12 are template, image and an empty sequence. Index 10 holding the template is my inference from the existing order. The assertion will confirm it. The empty third value pins that the sequence cell starts blank, not holding BoxSpec. If the image and sequence cells are missing or swapped, "60×40" or "" lands in the wrong slot and the test fails.